The cleanup routine for AutoCAD/Civil 3D 2015 leftovers always deletes shared Autodesk folders under ProgramData and Program Files. These include ApplicationPlugins, ReCap, Autodesk Sync, Geospatial Coordinate Systems, the Inventor Server SDK data and the shared AppManager. Other Autodesk products on the same PC may still rely on these, so running the cleaner can break them. The version-specific 2015 folders should still always be removed. The shared folders should be removed only when the user explicitly asks for shared components to be cleaned as well.

In this machine-wide step the code deletes a fixed list of directories one after another. It then logs "已清理程序数据残留文件" and reports progress at 90. The list mixes two kinds of folders. Some belong only to the 2015 release: "AutoCAD 2015", "C3D 2015" and the Public Documents Civil 3D 2015 folder. Others are shared across Autodesk products: ApplicationPlugins, Autodesk ReCap, both Autodesk Sync locations, Geospatial Coordinate Systems 14.01, Inventor Server SDK ACAD 2015 2015, and Common Files\Autodesk Shared\AppManager. Deleting the shared ones without asking is the problem, because it reaches past the product being removed.

I plan to keep the version-specific deletions unconditional. The shared-folder deletions go inside a single block guarded by a boolean, cleanSharedComponents. One guarded block keeps the grouping obvious and leaves the log message and progress update where they are. I considered dropping the shared paths altogether, but users who really are wiping every Autodesk product still need them removed, so making them opt-in is better. The flag has to reach this method from somewhere, probably a parameter or field set by a UI option, and I still need to check that it is in scope and defaults to false.

Tests should confirm two things. With the flag off, only the 2015-specific and Public Documents folders are deleted. With it on, every shared path is deleted as before. In both cases the log message and the progress value of 90 must still be emitted.